Some local names in the scene unit-spawning helpers do not describe what they hold. The instantiated unit in the single-unit spawn helper is called `go`, as if it were a GameObject, but it is a `GameUnit` component. The parameter of `FillRootObjectWithGamePrefabs` is called `nameList`, but it holds unit DTOs, not names. This misleads anyone reading or changing the spawning code. The names should match their contents, and behaviour should stay exactly the same.

In the single-unit spawn helper, the result of `PrefabList.InstantiateUsingGameId<GameUnit>` is stored in `go`. The code then reaches `go.gameObject` to set layers and reset position, which shows that `go` is a `GameUnit` and not a GameObject. In `FillRootObjectWithGamePrefabs<T>`, the parameter `nameList` is a `List<T>` where `T : StormUnitBaseDto`. Its characters are projected through `Select(t => t.Character)`, and the full DTOs are zipped with the instantiated objects. Calling it a name list is simply wrong.

I'll rename `go` to `gameUnit` and `nameList` to `units`. A pure rename is the right scope. Changing types or splitting the methods is not needed, because the confusion is only in naming. The comment about units being paired with DTOs by position also mentions `nameList`, so it has to follow the rename or it will point at a name that no longer exists. I'll leave other identifiers such as `groupped`, `instantiatedList` and the lambda parameters `a`/`b` alone to keep the change focused.

The parameter rename could matter to callers that pass `nameList:` as a named argument. I still need to check the callers of `FillRootObjectWithGamePrefabs` for that. Positional callers are unaffected. Behaviour does not change, so no new test is warranted. Any existing tests that spawn units should compile and pass unchanged.